When two "updating" progress events arrive close together at the start of an update, the GUI can try to open the update window a second time, so progress can be lost or the window misbehaves. Exactly one update window should open, and every later progress event should move its bar.

Today the Updating case checks whether updateWindow is visible and, if not, starts a new threadUpdateWindow running OpenUpdateWindow. Visible only becomes true once that thread has actually called Show, so a second Updating event that comes in first sees a hidden window and starts another thread against the same form. The fix is to guard on whether the window thread has already been started, meaning threadUpdateWindow is not null, instead of on Visible. That flag is set on the caller's thread before the new thread runs, so there is no gap. I also reword the comment in OpenUpdateWindow, because Visible no longer drives that check. One case still needs a look: threadUpdateWindow is never reset to null here, so I should check whether the window can be closed and reopened during one run.

The fill loops run on the caller's thread or on their own threads, and they set progressBarUpdating.Value directly, which is a cross-thread call. UpdateWindow needs a step helper that marshals onto the window's thread with Invoke and never goes past its limit, because the loops can overlap. The installing and rebooting threads should be background threads so they don't keep the process alive. One test should send two Updating events before the window appears and check that a single UpdateWindow ends up with its bar moved. Another should run FillUpProgressBar with CheckForIllegalCrossThreadCalls on.